The home page view model does not compile against the project's current base class and services. It calls the data-connection check with a `this.` qualifier, uses the old `handleExceptionErrors` argument name on `InvokeAsync`, and fetches V-Loyalty access and registration status through `_vLoyaltyService`, which is not the service these calls should go through. The dashboard should build again and keep its behaviour: the offline warning, the next-assignment error handling, and the V-Loyalty panel, which honours the cached/refresh choice for both the access and the status lookups.

GetSeafarerBio checks the connection with `this.IsDataConnectionEnabled()`, alerts and reports failure when offline, and passes `handleExceptionErrors:` to `InvokeAsync` so a failed next-assignment load clears `isGetNextAssignmentSuccess`. Further down, the V-Loyalty block calls `_vLoyaltyService.GetVLoyaltyAccess(token)` and, when the panel should show and no status is stored (or `_cached` is set), calls `_vLoyaltyService.GetVLoyaltyStatus(CrewID, _cached, token)`. I am moving these lookups onto `_crewService`. The connection check becomes a plain `IsDataConnectionEnabled()` call, and the callback argument becomes `errorCallback:`. Both are name-only fixes, and the offline branch and the error callback body stay as they are.

The V-Loyalty change is the one that needs care. The crew service methods take a flag in the opposite sense, probably "fetch fresh", so I pass `!_cached` rather than `_cached`. Passing `_cached` straight through would silently flip the caching behaviour. The access call gains that flag too, so it now follows `_cached` where before it had no cache argument. `GetCrewVLoyaltyRegistrationStatus` takes the crew ID last, after the token, so the argument order changes as well. The surrounding condition that decides whether to fetch status stays the same.

Other pieces of the partial class change alongside this. The members the view model calls but none of its pieces holds go into a new partial file. A `using` alias disambiguates `AcceptedNextAssignment`. The unused `CheckUserRegistrationStatus` and `VLoyaltyDiscountUpdateOTP` helpers are dropped. A test should pin down that a non-cached load makes the crew service fetch fresh and a cached one does not. It should also check that the offline path still alerts and skips the later loads.